The client purchases workpanel is declared under a descriptive class name, while the rest of the application refers to panels by their program codes. Anything that looks the panel up by code will not find it under the current name. The class should be named by its program code, wcr02ej, like its sibling panels, so callers can locate it. Its behaviour must not change.

Today the class is a partial GXWorkpanel named ClientPurchasesPanel, with three constructors. The standalone one builds a fresh GxContext of its own and passes jContext only to the base form. The shared-context one stores the caller's IGxContext, uses the data stores already on it, and gives the base -1 and a null model context. The third is the same but forwards the caller's hnd and jContext. None of that logic needs to change. Only the type name and the constructor names that must match it do. The sibling panels are being renamed to codes the same way, for example CustomerQueryPanel becomes wcr02e4. uwcr05a's Main resolves its own type through a "GeneXus.Programs.…" string, which suggests panels are probably located by exact name. That rules out keeping the descriptive name and adding an alias or a thin subclass.

Because the class is partial, every other part declaring ClientPurchasesPanel must be renamed in step. Otherwise the compiler will quietly produce two separate classes. I still need to search the project for any `new ClientPurchasesPanel`, typeof or string reference to the old name and update it. A string reference would fail only at run time, not at compile time. A test should check that the type resolves as GeneXus.Programs.wcr02ej and that each of the three constructors still sets up its context as before. It should also confirm that nothing in the project still refers to the old name.